The password validation code no longer matches the shared API value definitions. It still imports `MileRa.Apis.ApiValues` as a namespace, pulls in the no-longer-needed `MileRa.Controls.Entity` namespace, and refers to encryption type members that the current `EncryptionType` does not have. As a result it fails to compile alongside the rest of the view models, which have already moved to the current definitions. The wanted outcome is that it builds against the current definitions and keeps the same password rules and messages for each encryption type.

Right now `checkPass` branches on `EncryptionType.NONE`. Its WPA-family case groups `WPA_AES`, `WPA_TKIP` and `WPA2_MIX`, and the error text helper also compares against `NONE`. Other view models in the same effort use `EncryptionType.None`, `WPA2_AES`, `WPA_TKIP` and `MIXED`, and they bring in `ApiValues` with a `using static` directive because it is now a type holding the nested enums rather than a namespace. So this file is out of step, and the old names are probably simply gone.

The fix is mechanical. I switch the import to `using static MileRa.Apis.ApiValues` and drop the `MileRa.Controls.Entity` using, which nothing here appears to need. I rename `NONE` to `None` everywhere. In the WPA case I use `WPA2_AES` and `MIXED` next to the unchanged `WPA_TKIP`. The mapping of `WPA_AES` to `WPA2_AES` and `WPA2_MIX` to `MIXED` is my reading of the intent. It matches the QR link code, which maps `WPA2` to `WPA2_AES` and `WPA_WPA2` to `MIXED`. Any value that ends up outside the listed cases still falls to `default` and gets INVALID_CHAR. That means a wrong mapping would silently reject valid passwords instead of failing the build, so I should check the full member list of the new enum.

Behaviour should otherwise stay the same. An empty password is fine for None and is NULL for any other type. The 64-character hex rule and the 8-to-63 length rule for WPA still apply. The Japanese messages for WEP, None and the rest are untouched. Tests should cover each encryption type: a 64-character hex key versus one containing "_" for WPA2_AES and MIXED, an empty password for None and for WEP, and the INVALID_LEN message chosen per type.